When aggregated rows are recalculated, their emission and carbon totals come out wrong if the row already holds values, for example on a second refresh. Old values seem to carry over into the new sums instead of the totals being rebuilt from scratch. Each recalculation should give the same correct sum of the rows it covers, no matter how many times it runs.

In the loop over DataSource.Rows, every row flagged AGGREGATED has each of its accumulator columns (EM_CO2, EM_CH4_BIO, EM_CH4_DOM, EM_N2O, EM_CO_BIO, EM_CO_DOM, EM_NOX, CARBON_BIO, CARBON_DOM) passed through setDefaultValue. From its comment and how it is used, that helper only writes zero when the cell is DBNull. The row then becomes aggRow, and the later code probably adds the contributing rows into it. So the first pass works, since the cells start as DBNull. But a value left from an earlier aggregation stays in place, and the new sum is added on top of it, so totals grow each time the calculation reruns.

The fix is to reset all nine columns to 0.0 every time, rather than zeroing them only when null. A hard reset still covers the DBNull conversion case, so nothing is lost. I'll leave setDefaultValue alone, because other callers may still need null-only behavior. It's worth checking that the summation really starts from aggRow and no other code expects the stored values to persist. A test should run the aggregation twice on the same table and check that the aggregated totals match a single run. It should also check that rows whose cells start as DBNull still sum correctly.